The Module1 helpers have short names that say nothing, like ctm, ctn, cuj, des, dex and the variant helpers. Every caller, including this file-name dialog's length check, is hard to read and review. Give them names that say what they do, with no change in behaviour.

Today txt_filename_TextChanged checks Module1.ctm(txt_filename.Text) against m_nMaxFileNameLength. ctm returns the string's length in ANSI code-page bytes, so a double-byte character counts more than one. When that length is over the limit, the handler trims with Module1.ctn, which cuts to at most that many bytes without splitting a character. It then moves the caret back to the end. The code is correct, but a reader has to open Module1 to learn what ctm and ctn mean. The comment on SetMaxFileNameLength also names ctm. I am renaming them to GetAnsiLength and CutToAnsiLength, and updating both comments here to match.

A plain rename is the smallest option. Wrapping the old names or adding new helpers would leave two spellings in use. The rename has to reach every caller in the same change: txtCombineName, txtSaveFolder, the message boxes, LabelEdit, the divide form, and the unit tests. The same pass renames cuj, des, dex and the variant helpers. Otherwise the build breaks. The existing test asserts byte counts such as 7 for "aあい" and the cuts at 6, 3 and 7 bytes, so with the new names it should keep pinning the behaviour unchanged.